Several data grids in the web frontend add their select link-button column by passing a bare 0 as the button column type. The same literal appears on the activation, request and user grids. A reader cannot tell what that 0 means, and if the meaning of the type values ever shifts, these grids would quietly behave differently. The call sites should state plainly that they want a select-type button column, with behaviour unchanged.

Today each grid builds its column collection by creating a clDataGridColumns and calling AddButtonColumn with a localized caption, ButtonColumnType.LinkButton, and the integer 0. A hidden, keyed idWASRequest (or idUser, idWASActivation) bound column follows, and row selection relies on it. The 0 is the button column type, and from how these grids are used it probably means "select". Nothing at the call site says so. The same magic number is repeated in at least three pages, including one overload that also passes a width of 30.

I want to replace the literal with a named constant, clConstants.BUTTONCOLUMN_TYPE_SELECT, from the WelnoRio library. In files that don't import that namespace it gets qualified as WelnoRio.clConstants. An enum would be tidier, but AddButtonColumn takes an int here. Changing its signature would ripple through every caller and the library itself, so a constant that keeps the call shape intact is the smaller step. I still need to confirm that the constant's value is exactly 0. If it isn't, this stops being a rename and becomes a behaviour change. The width overload keeps its 30, and the hidden id columns stay untouched.

Every call site passing a literal type should be updated together so nothing is left inconsistent. I'll search the project for other AddButtonColumn calls with numeric types. A test, or at least a manual check, should pin down that clicking the link button on the check/deactivate, requests, activations and user grids still selects the row and picks up the right hidden id.